Several public methods on LocketCryptor have misspelled names. "DecrytpUsrPrivateKey", "AESDecrypVDiskRefToken", "GetRandow32Hex" and "GetRandow64Hex" are hard to find by search and read like typos. They also sit next to correctly spelled names such as EncryptUserPrivateKey, so the API is inconsistent. These methods should be called DecryptUserPrivateKey, AESDecryptVDiskRefToken, GetRandom32Hex and GetRandom64Hex. Every caller, including the tests, should use the new names, and behaviour should not change at all.

The cryptor class has the right logic behind these methods; only the identifiers are wrong. DecrytpUsrPrivateKey derives a key with GetPBKDF2Str and unwraps the stored private key. AESDecrypVDiskRefToken returns empty for a null or empty token. GetRandow32Hex fills 16 random bytes from RNGCryptoServiceProvider and lowercases the hex, and GetRandow64Hex concatenates two of those. Callers have copied the typos around. They appear in the password-reset view, the cloud server binding code, the account's device/passcode switching, the login and registration paths, and the crypto tests. The bad names also show up in the class's own helper that decrypts with a passcode and inside GetRandow64Hex.

I'm doing a plain rename rather than adding correctly named wrappers and marking the old ones obsolete. Keeping both would leave two spellings in the API indefinitely. As far as I know, these names are only used inside this solution, though it's worth a quick search for reflection or string-based references before committing. Method bodies stay exactly as they are: no change to the PBKDF2 step, the empty-token check, or the random byte count. Every call site has to be updated in the same change or the build breaks. That includes the internal self-calls, the passcode helper in this file, and the existing test cases. Those tests are enough to pin the behaviour: a private key wrapped under one secret must unwrap under the same secret and differ under another, and a file key must round-trip between owner and contact. I'll confirm they still compile and pass under the new names.